The contest tests from the main menu each boot the game in process, and the winner-items test and the result-popup test each start their own boot. The game can only be booted once per process, so having two separate tests that each boot means one of them cannot run properly alongside the other. I want both behaviours covered under a single boot. The result popup must show both pictures and destroy their textures when collected. The winner items panel must list the winning entry's items with their prices. Neither check should be lost.

Right now there are two facts, each calling BootTests.InProcess with its own temp directory. One is TheWinnerItemsPanelListsTheWinningEntrysItemsWithTheirPrices, which sets ItemList to "102,109", opens the winner items panel and checks the names and the prices. The top's price is its design cost of 50 less the day's discount, and the skirt is "19". The other is TheResultPopupShowsBothPicturesAndDestroysThemWhenClosed. It picks the single contest and shows the result popup. It then collects, waits for ContestResultPanelView to go away, and asserts that the picture textures are destroyed. Both tests drive the same main menu, but the boot can happen only once per process, so two booting tests cannot coexist.

One option is sharing a boot through a fixture. That needs new infrastructure, and it would still tie the tests to each other's state. The simpler route is to merge the two bodies into one fact that boots once. I keep the result-popup setup under a new combined name, then append the winner-items assertions after the popup has closed. That order matters. The popup flow depends on the contest's state, and the winner-items panel only reads ItemList, so running it after collection should not disturb it. If it ran first, the panel would probably still be on screen when the popup opened, and BootTests.Shown lookups could be confused.

A few edge cases follow from the merge. The popup flow waits until no ContestResultPanelView remains, so the winner panel opens onto a clean menu. Setting ItemList after collection assumes that collecting does not reset EnableContestWinnerItem. The assertion Assert.True(EnableContestWinnerItem) stays in place to catch that. The discount is computed from the live UserDataService on the same day, so the expected value is still derived rather than hard-coded.

Nothing else needs to change. The temp-directory prefix stays "winner-", and the "result-" directory goes away. The combined name and comment should say that this runs one boot per process, and should describe both behaviours so a failure reads clearly.

The merged test should pin down, in sequence, the following. Both pictures show in the contest's layout. Collecting closes the panel, and every texture it made tests false afterwards. Then the winner items panel lists "White Blouse" and "Denim Skirt", priced at the discounted 50 and at "19".